When a device is set up through the provisioning server with a One-Touch key that names a security template, the template's admin account password is not applied. Only the template itself is queued. Provisioned devices should come up with the template's admin credentials as well, the same way a manual template application would set them.

Today, when the hello server sets up a device, it looks up the key's SecurityTemplate through Invoke. If the template exists, it sets system.Tag to an ArrayList holding just that template, which is the queue of pending changes applied on connection. Nothing in that list carries the admin ACL password, so a template that defines AdminAclPassword never changes the admin credentials on a newly provisioned system. I keep the ArrayList form and, when template.AdminAclPassword is not null, append a SecurityTemplateAdminChange built from AdminAclEntry and AdminAclPassword after the template. That reuses the existing pending-change mechanism rather than adding a separate path. Templates without a password stay unchanged, and so does the missing-template log.

The test should generate a key tied to a freshly added template ("New Template"). It should then wait for a fourth server log line, the Config_With_Profile message for 127.0.0.7, and for the network node to gain children, which shows the queued changes were applied. Because that line is added, the later "No One-Touch key" index moves from 4 to 5. The test also selects the node instead of calling Connect, probably because the connection is already made by then.